The Fakes stub code for the TeeChart themes (the CustomTheme stub in Steema.TeeChart.Themes.Fakes) names the local that holds the delegate for the observer `ph0` in every overridden member. This covers the Change* methods, the Reset*Gradient methods, Dispose, GetService, SetDefaultValues, ToString, and the CanRaiseEvents and Site accessors. The name says nothing, and the comments have to refer to it by that name. Other stub files are getting descriptive local names at the same time. This file should match them, so the observer-reporting code reads clearly and the same way everywhere. Behavior must not change.

Every override in this stub class starts the same way. It reads InstanceObserver through IStubObservable. If an observer is present, it builds a delegate that represents the member being called and passes it to observer.Enter, together with the declaring type and the call's arguments. For ordinary methods the delegate is a method group on this, such as this.ChangeAxes or this.ResetWallGradient. For CanRaiseEvents and Site, StubRuntime.BindProperty builds the delegate by name, with true selecting the getter and false the setter. In all of these the local is called `ph0`.

The problem is the name, not the logic. `ph0` tells a reader nothing about what the value is. One comment even has to say "ph0 is bound to this override" just to explain it. The local right after it in each method is already called `behaved`, and `observer` is named plainly too. `ph0` is the odd one out. The other stub files are being moved to names like `observed`, `behavior`, `holder` and `value` in place of `p0`, `stub1`, `holder0` and `value0`. So the choice is to rename the local to `observed` everywhere it occurs here, to match the Styles stubs.

I considered inlining the delegate straight into observer.Enter and dropping the local altogether. I'm keeping the local because the BindProperty calls are long casts, and putting them inside the Enter call would make those lines much harder to read. A named local also gives the comments something to point at. I considered `method` or `target` too, but `observed` describes what the value is for: it is what the observer is told about. It also pairs with `behaved`, the delegate-field local that follows it.

Scope is simple. Each `ph0` is declared inside its own `if (observer != null)` block, or a nested block in the property accessors. So `observed` cannot collide with anything, including in the Site getter and setter, which sit in separate accessor bodies. I need to check that no method in this class has a parameter or field called `observed`, which would cause shadowing. The parameters I'm looking at are ChartSeries, ChartAspect, ChartAxes, ChartAxis, ChartHeader, ChartLegend, ChartPanel, ChartWall, AColor, ChartWalls, disposing, service, ChartGradient and value, so that looks fine. The comment in ChangeAllSeries that names the local has to be updated as well, or it will talk about a variable that no longer exists.

Nothing else may move. The declaring types passed to Enter stay as they are: CustomTheme for the theme methods, Component for Dispose, GetService, CanRaiseEvents and Site. The argument order stays too, including ChartWall before AColor in ChangeWall. The delegate targets, the BindProperty arguments, the order of observer, delegate field and behavior, and the CallBase fallback all stay the same. Because C# locals leave no trace at runtime, this rename cannot change what any test sees.

For checking, the main thing is that the project still compiles with no leftover `ph0` references. Beyond that, an existing or quick test could attach a recording observer to a StubCustomTheme, call a method like ChangeWall and the Site setter, and assert that Enter receives the expected declaring type, a delegate aimed at the right member, and the arguments in declaration order. That pins down behavior that should be identical before and after the rename.